When saving a new activity fails, the activity disappears from the list even though the user is still editing it. It should stay listed and selected so the user can fix it and save again, with no duplicate list entry and no stray insert later.

Today, when `SaveChanges` throws for a new activity (id 0), the catch block undoes it from the context. It also removes `_currentAttivita` from `LstAttivita`, guarding against a null list after a failed load. Undoing from the context is right, because otherwise any later save would insert the broken entity. Taking it out of the list is the problem: the record the user is editing vanishes from the results while it is still the current item. I keep the `Undo` and drop the list removal, so the activity stays listed and selected.

On retry the id is still 0, so the insert branch runs again. It re-adds the activity to the context, which is fine, and would also append it to the list a second time. I therefore add the activity to `LstAttivita` only when it is not already there. The same pattern is being applied across the other registry view models, except that the course view model also drops the `Undo`. A test should cover three things. After a failed save of a new activity, it appears in the list once and is still selected. A successful retry stores one row and leaves one list entry. Saving a different item after the failure does not insert the failed activity.